The test suite talks to PostgreSQL in several places, each with its own hand-built connection string. Some hardcode the host and the postgres/postgres login. The H14 instance tests' cleanup drops its database without passing the configured port. On a server that is not on the default port, or not on the usual local credentials, cleanup and checks silently hit the wrong server or fail. All database access from tests should go through the one configured host, port and login. The WinForms driving helpers used by the BraroRa form tests should also live in a single, clearly named place.

Right now the H14 test class cleans up by clearing Npgsql's pools and then opening its own connection. That connection string is built from TestInstance.PgHost, PgUser and PgPassword but leaves out PgPort, and it runs "DROP DATABASE IF EXISTS … WITH (FORCE)" against the postgres database. RepositoryTests has a private Scalar that hardcodes 127.0.0.1 and postgres/postgres, and the form-helper class has another copy of the same thing. So there are four ways of reaching the server, and they do not agree. The missing port in this file's cleanup means a non-default port setup would either fail to drop the database or drop it on a different server.

I'll give TestInstance one public Scalar(database, sql) that builds its connection from PgHost, PgPort, PgUser and PgPassword and returns ExecuteScalar's result. CreateDatabase can use it for its drop and create, and every other caller switches to it. In this file the cleanup becomes a single call to TestInstance.Scalar with the same FORCE drop. I keep NpgsqlConnection.ClearAllPools() right before it, because pooled connections from the test would otherwise hold the database open. FORCE covers other sessions, but clearing our own pool is still cheap and keeps the order the same as before. Running a DDL statement through ExecuteScalar is fine, since the null it returns is simply ignored. The duplicate Scalar helpers in RepositoryTests and the form-helper class go away, and their Npgsql usings go with them.

The form helpers are being pulled together into one class, probably a rename of FormRunner to BraroRaUi. It will also hold EnsureEntryAssembly, a BinDir for BraroRa's output folder, and a message-box answerer. So this file's calls move from FormRunner.Sta, Call and Field to BraroRaUi.RunSta, Call and Field, and the behaviour should not change. One detail: Call and Field now also search static members. That matters for static fields such as afrmSplash if it is one, and it is harmless for instance members like frmMain_Load, lvMain and RemoveService. The other test files that use FormRunner, such as the licence-form test, need the same renaming. Any remaining users of the old names still need a look.

A test should pin down that the H14 cleanup removes its database on the configured server, including a non-default port. The repository tests should still see zero public tables after DeleteGTBase, and zero null GRP_PRIVILEGE rows after the upgrade from 29, now through the shared helper. The frmMain flow should still find the H14A row, get 12 back from RemoveService, and see the licence-key message in the console-start log.